The keypad key names used by the access-code programming commands don't match what is printed on the physical alarm keypad. Keys called "command" and "shift" in code are really the star and pound keys, and "six" and "arrow right" follow a different naming style from the rest. Anyone comparing these key sequences with the keypad manual has to translate every name in their head, which invites mistakes. The key names should match the keypad's own labels. Every key sequence must send exactly the same keys as it does today.

Today this command programs an access code slot in three steps. First it presses command, command, shift, six, then the login code's keys, then `index - 1` right arrows to reach the slot. Next it presses two shifts, the value's keys and a closing command. After refreshing the access code and writing its label through the SDK, it presses command once more. A sibling command that clears a slot builds almost the same sequence, ending in three shifts and a command. The trouble is only in the naming. `KEY_COMMAND` is the star key and `KEY_SHIFT` is pound, so the sequences read differently from the keypad documentation.

The `AlarmKeypad` members are being renamed to the keypad's own labels: star, pound, the digit keys and the right arrow. I could keep the old names as obsolete aliases, but then one physical key would have two spellings. So I update every call site instead, in this file, in the sibling clear command, and anywhere else the old members appear. The compiler flags any call site I miss. I still need to confirm that each renamed member keeps its underlying value, because `PressKey` must send the same codes. I also need to check what `FromString` returns for the code and value digits, since it probably maps onto these same members. The comments here still say "command" and "shift", so they are worth bringing in line with the new names too.

Behaviour should not change at all. A test should record the keys passed to `PressKey` for index 3. It should pin the first sequence as star, star, pound, 6, the code digits and two right arrows. The second should be pound, pound, the value digits and star, followed by a final single star. It should also cover index 1, where no arrow presses are sent.